The AxxonIntellect plugin code produces a steady stream of compiler and analyzer warnings: variables that are assigned and never read, redundant casts, and type checks that are immediately repeated as a second pattern match or `as` cast. This noise hides warnings that matter and makes the code harder to read. I'd like the plugin cleaned up so these warnings go away, without changing any behaviour. Serialization, command creation, PTZ control, camera discovery and LPR handling should all behave exactly as they do now, just with tidier code.

In `SerializePluginObject` each branch tests `data is BaseCommand` (or `AxxonIntellectParameter`, or `AxxonIntellectCamera`) and then, inside that branch, tests the same type again with a pattern match, falling back to null in a case that can never happen. The parameter and camera branches even reuse the name `config`. I'll bind the variable in the outer `is` check with a pattern, named `command`, `parameter` and `camera`, and call `IntegrationSerializeHelper.SerializeItem` directly. The order of the checks stays the same, so an object matching more than one branch still resolves to the same one. Anything else still returns null.

Elsewhere in the file there are locals that exist only to be passed along once. In `GetCommand` that is `cmdType`, and in the PTZ path it is `recorderToUse`. I'll inline both, keeping the same cast and the same call to `PluginJsonSerialiser.GetData(request.CameraDeviceID.Parent)`. The `success` result from `authCallback.WaitOne` is never read, because the code checks `iidkClient.IsConnected` afterwards. I'll keep the `WaitOne` call, since the 10-second wait is what gives the client time to connect, and drop only the assignment. Removing the whole call would change behaviour, so I won't.

Other files have the same patterns. Another connect path throws away `isConnected` from its own `WaitOne`. Camera discovery passes `camera.int_obj_id` with an `(object)` cast, which looks redundant and probably can go, though I'll check the `NewInterfaceMessage` overloads so overload resolution doesn't change. The LPR code has a `lprDetected` temporary and an `as AxxonIntellectLPRDetectedMessageJson` on a result that is already that type. The PTZ movement code repeats `is AxCamMonitor` followed by `as AxCamMonitor`, and keeps `return_status` values that nothing reads. In each case the calls to `SendRawMessage` and `DoReactMonitor` stay; only the unused assignments go.

Since none of this is meant to change behaviour, tests should pin down the current behaviour. `SerializePluginObject` should return serialized output for each of the three types and null for an unrelated object. `GetCommand` should produce the same command for a given id and payload. The PTZ path should still throw the no-auth error when the client fails to connect within the wait. A clean build with the warnings gone is the other check.